When the Valkyrie's Guardian Angel is used and the search for a cell farthest from enemies finds nowhere usable (for example when every nearby hex is invalid for combat), the game can hang or fail when it tries to place the wings and move the ally. The ability should always finish: if no better cell exists, the ally should stay where it is and the wings should show there.

Today both the wings effect in DelaySecondWings and the relocation step call GetNeighbourFarthestFromEnemy on the user's cell and use the result's transform without checking it. In the hexagon search, when no furthest neighbour is found, it walks outward to the first neighbour that is ValidHexInCombat. If none qualifies, myNeighbors never changes, so the search probably spins forever. I'll make that branch stop searching when it cannot move. The method can then probably return null, so the ability needs a fallback at both call sites.

The obvious fallback is the target's own cell, mLastTarget.Cell. The wings then appear over the ally, and the relocation turns into a move onto the same cell. The existing sequence frees the old cell before claiming the new one, and the exit and enter cell events still bracket the move, so the ally should end up on its original cell with it occupied. I prefer this to skipping the ability, because the rest of the flow stays unchanged. The search is shuffled and runs twice, so one pass can return null and the other a real cell. The fallback covers both. A test should surround the user with invalid hexes, use the ability, and check that it completes, the ally keeps its cell, and that cell stays occupied.